The line-spacing buttons (single, 1.5, double) and the "paste unformatted text" button do their Word work directly inside the ribbon click handler, straight after the licence check. That means a test can only reach this behaviour through the full click path, including the login step, and cannot check the spacing or the paste on their own. I want the Word part of these buttons callable separately, as other ribbon commands are becoming, while clicks behave exactly as they do now.

Right now the ribbon's click switch handles the spacing button ids. Once `Login.AssureLogin(OperationType.Line_spacing)` returns a value, it assigns `Selection.Range.ParagraphFormat.LineSpacingRule` from a nested conditional. "BtnSingleSpacing" maps to `wdLineSpaceSingle`, "Btn1dot5Spacing" maps to `wdLineSpace1pt5`, and any other id falls through to `wdLineSpaceDouble`. The "PasteUnformattedText" case calls `PasteSpecial` with `wdPasteText` after its own login check. Because the work sits inline, the only entry point is the whole click, and the tests I'm moving away from the generic `Click` helper have nothing narrower to call.

I'll pull each body into its own internal method. The spacing one takes the control so the id mapping stays in one place, including the fall-through to double. The switch cases keep the `AssureLogin(...).HasValue` check and call the new methods, so clicking behaves the same. I'm not changing the conditional into a lookup or splitting it per button. The point is only to separate the Word work from the gate, the same way the symbol, prompt, addenda, bookmark and style-tool commands are being split. The test project reaching internal members probably depends on an internals-visibility setting that I still need to check.

Tests should select a paragraph, call the spacing method with each of the three ids, and assert the resulting `LineSpacingRule`. A separate assertion should pin that an unknown id gives double spacing. For the paste, put formatted text on the clipboard and check that only the plain text arrives at the selection, without the source formatting.